The service's event notifications for card-and-PIN registrations currently print the user's PIN next to the card identifier. That puts PINs into whatever log or display receives these events. When a permission is registered, switched from no-PIN to PIN, or has its PIN changed, the messages should still say what happened and for which identifier, but they should never include the PIN value.

There are three places in the permission sync logic where Dispositivo.NotificarEvento gets a String.Format message of the form "Alta con tarjeta y Pin de {0}/{1}", with permisoBD.Identificador and permisoBD.Pin as arguments. The first is the plain registration branch that builds the buffer with ConstructorMensajes.AltaConTarjeta. The second is the case where the terminal's permission used no PIN before. The third is the case where the PIN in the database differs from the terminal's. In all three, the PIN goes into the event text. Where those events end up is something I still need to check, but anything passed to NotificarEvento is probably persisted or shown somewhere.

My plan is to drop the "/{1}" placeholder and the Pin argument from each call. The identifier stays, and so do the ". Antes sin PIN" and ". Cambio de PIN" suffixes, so the log still tells the cases apart. Masking the PIN (for example with asterisks) would add nothing, and logging a PIN length or fragment would still leak information. The buffer sent to the device is left alone, since AltaConTarjeta genuinely needs permisoBD.Pin. So are the Procesado and DatosHuella handling. I should also search the rest of the project for other NotificarEvento or logging calls that include Pin. A test should capture the notified strings for each of the three branches and assert that the PIN value never appears while the identifier does.